The generated web service client, Service1, raises a "completed" event for each asynchronous call: the Skymap, skymapData, emailBank, taskmanagement, taskFatherid and task4director operations, plus their Update variants. These events currently have nowhere to keep subscribed handlers, so the proxy cannot be used reliably for async calls, and it probably does not build. Each completed event should keep its own subscribers, so that callers get exactly the callbacks they registered and no others.

The class comment says each event stores its handlers in its own delegate field, not in some shared container. The class needs one private field per completed-event delegate type, and those fields are probably missing today. If so, the add and remove accessors for events like Skymap_AllCompleted, emailBankqqUpdateCompleted or taskmanagementTasksubjectsCompleted have no storage, which leaves the proxy unusable or failing to compile. I still need to check those accessors. I will add one private field for each handler type: the Skymap_All pair, the skymapData_ID, Addnew and All pairs, the single skymapData_search, the emailBank Addnew, ID, qq and InputBy pairs, the single emailBankAll, the taskmanagement Addnew and Edit pairs, the single taskmanagementAll and taskmanagementTasksubjects, and the taskFatherid and task4director pairs. The short field names dx through ey are unclear. I keep them because the accessors and the completion callbacks elsewhere in the file probably refer to them by exactly these names.

I am not switching to field-like events or a single EventHandlerList, because that would go against the stated design and would mean rewriting every accessor and invocation site. The main risk is a mismatch. Each accessor must combine into the field of its own delegate type, and an Update event must never share storage with its base event. I will check every accessor and every OnXxxCompleted-style callback against the new fields. A test should subscribe a handler to two related events, for example emailBankID and emailBankIDUpdate, complete one call, and confirm that only the matching handler fires, and fires once. It should also confirm that unsubscribing removes the handler so it is not invoked on later calls.